Several identifiers across the parade app are misspelled or badly cased. Examples are the porta-potty markers ID constant, the `makerType` parameter in `GetMarkers`, `calenderEvents`, a PascalCase local `Count`, and the "Pararde" pin keys. They make the code harder to search and read. These names should be corrected and made consistent everywhere they are used, with no change in behaviour.

In this page class, `SetCalendarItem` and `SetRandomDealItem` each declare a local named `Count`. That reads like a property and shadows the LINQ `Count()` name visually, so I'll rename both to `count`. I also have to update every use: the loop bound, the `i == count - 1` check, the `random.Next(count)` call and the return value. The loop logic stays exactly the same. It still stops at the first event dated today or later, or at the last index. The same page passes `Constants.PortPottyMarkersId` to `GetMarkers`. Since that constant is being renamed to `PortaPottyMarkersId`, this call site has to change with it or the build breaks.

I rename outright rather than leave an obsolete alias for the old constant, because the constant is internal to the app. Every reference probably sits in the startup preload, the pins view model and here, and I still need to check for any others. The GUID value stays the same, so cached data keyed on it is unaffected. The parameter renames to `markerType` and `calendarEvents` are local to their methods. The "ParadeStart"/"ParadeEnd" key fix is the risky one: anything that looks pins up by the old "Pararde" string needs a look. A compile plus a check that the calendar carousel still lands on the correct position is enough here.